Trimming emails fails when the current Outlook folder lives in a store that is not in the dialog's account list, such as a store whose root holds contacts. The dialog should still open normally, without an error, with the first account and the default compare mode selected. Otherwise users whose current folder sits in such a store cannot trim.

Today, when the select-emails dialog loads, it sets cboProfessionalFolders.SelectedValue straight to currentFolder.StoreID. When that store was filtered out of the account list, the assignment does not match any entry. That probably drives the load into the catch path and surfaces an error, instead of leaving the first account selected. I want to check the StoreID against the keys of the ArrayList of DictionaryEntry items that is the combo's DataSource, and assign it only on a match. That leaves the existing selection and the SelectedIndexChanged rebuild alone when the store is known. Guarding with try/catch around the assignment would hide the failure but could still leave the combo or tree half updated.

Alongside this, the dialog's Redemption session should be logged off in Dispose, set to null so a second Dispose is harmless. TrimEmail then disposes the dialog, and the cancel path disposes its control. The test builds a "Contacts/Inbox" folder, makes it current, and cancels the dialog. It pins that no "Error" dialog appears, that the account stays "Personal Folders", and that cboCompareMode stays at index 2.